When the import runs on a machine whose culture uses a comma as the decimal separator (for example de-DE), the NUMERIC(p,s) type guessed for decimal columns comes out wrong. This happens because the decimal point is never found. The guessed precision and scale should be the same whatever the current culture is, so that imports behave the same on every machine.

In this OleDb-based importer, the numeric-type branch computes maxRight as the index of '.' in Convert.ToDouble(s[i]).ToString(). That call formats with the thread's current culture. Under de-DE, 123.5 becomes "123,5", so IndexOf('.') returns -1 and maxRight collapses. The shared IntegralDigits and FractionDigits helpers make the same culture-dependent ToString() call, and so does the Excel importer's decimalSize. All of them have to switch together, or the integral width and the fraction width will disagree. I'm pinning the formatting to CultureInfo.InvariantCulture rather than searching for the culture's NumberDecimalSeparator. The invariant form keeps the existing '.'-based logic unchanged.

A test should set CurrentCulture to de-DE, import the values 123.5 and 1.25, expect NUMERIC(6,2), and restore the culture in a finally block. Integers with no point still give -1 and take the existing no-decimal path.